Morphing rainbow rocks do not behave reliably from turn to turn. The board-colour rescan is meant to run once per turn for all rocks together. Today it is skipped or repeated depending on each rock's own turn counter. A rock reused from the pool keeps the colour cycle built for a previous level. When the board has no colours left, the rock falls back to the wrong colour. Rocks should track the current board and level consistently.

Today each rock keeps its own turnCount, but the lastUpdated guard is static and shared by every rock. The rescan runs only when a rock's turnCount differs from lastUpdated. If two rocks reach the same count on the same turn, the second one skips, which is the intent. But rocks spawned at different times have different counts. The shared value then flips between them, so the board is rescanned several times a turn or, worse, left stale across turns when counts happen to line up with an earlier one. The turn-start handlers for all rocks probably run in one frame, so Time.frameCount is a better key. I'll store and compare Time.frameCount in lastUpdated. The first rock in a frame scans, and the rest reuse cachedBubbleColorsOnBoard. I keep incrementing turnCount, since other logic may still read it.

For pooled reuse, OnSpawn resets the index, turnCount and activation, but not colorSequence. A rock respawned in a new level would keep cycling through the old level's colours. Setting colorSequence to null on spawn should let it rebuild from the current level. I still need to confirm that the code reading colorSequence rebuilds it lazily when null.

In the empty-board branch, the early return hands back bubbleColorMask rather than m_rainbowRockColor. I think the rock's rainbow colour is the intended neutral result, though I should check how callers treat it.

Tests should pin down three things: one scan per frame with several rocks, a fresh sequence after respawn, and the rainbow colour when the board is empty.